Pressing the garage's Paint menu button should not open the paint menu right away. Until the player buys the paint shop, it should only offer that purchase. Once bought, it paints as before. The main-menu test, which clicks through every garage menu, must keep passing after this.

This test walks every main-menu button in a loop. It clicks each one's "Button", asserts that "Canvas/" plus the menu name is shown, and it already skips the assets shop because that shop's tabs have no target graphic. PaintMenu is in the list today. With the paint shop gated behind a purchase, clicking PaintMenuButton in a fresh garage probably brings up the buy prompt (Canvas/BuySkinMakerMsgMenu) instead of Canvas/PaintMenu, so the Shown assertion would fail.

I'll drop PaintMenu from the loop and extend the comment to say the paint menu only opens once the paint shop is bought. Buying it inside this test would mix a purchase flow into a navigation check. The unbought and bought behaviour gets its own test elsewhere, which checks that the buy prompt appears and the owned-vehicles button goes non-interactable. Tests that need the paint menu open will buy the paint shop first.